In the job-offer code, the local variable names mislead. The value read from the third column of WORK_OPTIONS is called a frame, yet it is what gets passed into GetRandomFrame, and the result is called a tile even though it is the frame shown in the transmission. The names should match what each value holds so this code reads correctly, with no change in behaviour.

Right now the offer code reads WORK_OPTIONS[task, 2] into a byte named frame, hands it to GameUtil.GetRandomFrame, stores the result in a byte named tile, and passes tile as the first argument of the new Transmission. The names are off by one step. The column value is the input that GetRandomFrame picks a frame from, which is most likely a species or portrait set. The random result is the actual frame. Anyone who reads this next to the hand-in logic, which the comment says reads the same WORK_OPTIONS row, could easily mix the two up.

I'm going to name the column value species and the GetRandomFrame result frame, and pass frame to the Transmission. It's a rename only. The casts, the indices, the order of calls and the arguments all stay the same, so the game behaves exactly as before. Nothing outside this method needs to change, though other readers of WORK_OPTIONS column 2 would be worth a look for the same naming mix-up. A test should confirm that the conversation's first argument is still whatever GetRandomFrame returns for that row's column-2 value, and that jobIndex is still set to task.